Each test fixture built on the Engine base wires up its own capture of the engine's log. LobbyTests, TitleTests, MenuWorld, GlobalsEngine and HostEngine each keep their own list under a different name and set EngineHost.Log themselves. Fixtures that forget this lose every line, because Engine silently discards them. I want every engine test to capture the log the same way under one shared name, so assertions on logged lines read the same everywhere and new fixtures get the capture for free.

Right now Engine's constructor sets EngineHost.Log to a no-op. Each subclass then overrides it with its own list: Log in MenuWorld, mLog in LobbyTests and TitleTests, and Logged in GlobalsEngine and HostEngine. Five copies of one idea under three names is the root of the drift. The fix is to move the list into Engine as a protected Logged, point EngineHost.Log at Logged.Add there, and delete the per-fixture lists and constructors. I pick the name Logged because GlobalsEngine and HostEngine already use it, so their tests need no edits. I set the hook before EngineHost.Reset runs, just where the no-op was. That assumes Reset does not clear the Log delegate, which is probably true given the old code relied on the same order, but it is worth a check.

The MenuWorld subclass tests currently refer to the inherited Log. The highscore and review tests use it in DoesNotContain, Contains and Log.Clear, so all of those become Logged. LobbyTests.NextRun clears Logged after EngineHost.Reset instead of its own list. One edge case: Reset must not drop the hook between runs, or lines after NextRun would vanish. The existing assertions already pin the behaviour down. Examples are "HIGHSCORE: InitAndLoad(): The Union_Highscore defined is missing!", the ReviewManager lines, and the absence of "Exception" lines, so the suite passing unchanged is the test.